Communications an account chooses to have delivered on a schedule are not proven to go out. When a user saves a communication setting with a schedule, such as the weekly digest's e-mail on "Immediately", the message is held for the scheduled-communication job and not sent at once. Nothing checks that running that job actually sends it. I want an end-to-end test showing that a communication scheduled by the account is delivered once the job runs, so this path can't silently break.

The existing recurring-job tests check job metadata: that a job is active, scheduled, and has a given cron expression such as "0 0 1 1 *". None of them follow a real piece of work through a job. The path I care about runs from an account saving a communication setting, to an event being raised, to the "job*communication-actions-scheduled-execute" job sending the deferred e-mail. That chain crosses the settings API, the event API and the job runner, so only a test through the HTTP surface covers it properly.

The test has the administrator create an individual with a unique login, signs in as that person through SignIn, and takes the bearer token. As the account, it saves a setting with scope 3, ruleId 4, actionId 1, scheduleId 1 and timeframeId 1. That is the digest e-mail on the "Immediately" schedule, which holds the message for the job. Then the administrator triggers the weekly e-mail event for that individual. I find the job with the existing FindJobAsync helper and run it through the jobs run endpoint. Nothing in the API reports delivery, so I check the LogsDbContext's SYSApiLog table for a "Requested to send email" entry whose message contains to='login'. That means new usings for the logging entities, DI scoping and Http.Json.

Queuing and job execution may be asynchronous, and the event may not be queued when the first run happens. So I retry up to 20 times, running the job, waiting 500 ms, and querying in a fresh scope each time, and stop once the log entry appears. The unique login keeps other tests' e-mails from matching. The test asserts only that the e-mail was sent, not its content.